Two methods in the notification center control are hard to read. The clear-group confirmation compares the dialog result against a separate local flag that only ever holds true. The visibility loop uses a counter named only `num`. Readers should be able to see the intent at a glance, and behaviour must stay exactly as it is.

The clear-group handler stores the result of `notifyWindow.ShowDialog()` in a variable called `nullable`. It assigns `true` to a local `flag` and then tests `nullable.GetValueOrDefault() == flag & nullable.HasValue`. The flag never changes, so it only hides the fact that the check means "the dialog returned an explicit true". I'll rename the result to `dialogResult`, drop `flag`, and compare against the literal `true`. I'll keep the non-short-circuit `&` and the GetValueOrDefault/HasValue pairing so the truth table stays identical: false and null both still keep the items. The existing comment already says this. A more idiomatic `== true` on the nullable would also work, but keeping the expression's shape makes the equivalence obvious.

In `SetItemVisibility`, `num` counts how many children have been made visible so far against `count`. Renaming it to `shownCount` documents that role, and the loop logic stays the same. Neither change affects behaviour. A test would only need to confirm that confirming the dialog clears the group and that the first `count` children are visible while the rest are collapsed.